Reading the configuration back from the device sometimes fails to come back when the one-second link-status poll fires at the same moment. The value written to the device, such as the WiFi SSID, then never reappears on the page. A read should always get its reply, whatever the poll is doing.

Today the test writes "field-net" into WiFiSet1_SSID, clears the field, presses ReadConfig once and checks the value comes back. One read almost never lands on a tick of the one-second link-status poll, so the test passes even though a read that collides with the poll can lose its reply. The cause is probably in how the poll and a config read share the port and match replies, and that still needs a look. The test, though, has to make the collision likely enough to catch.

I'd rather repeat the clear, read and assert ten times than add a sleep timed to the poll. Timing is fragile, and repeated reads cover the overlap naturally. Each pass clears the field first, so a stale value cannot pass the check. The comment in the loop states the intent: every read gets its reply, even when the poll ticks in between.